The pop-up is supposed to close when the user clicks anywhere outside it. However, a click in the area where the language or settings drop-down menu was last displayed does not close it, even after that menu has been dismissed. Only menus that are actually open should count as part of the pop-up.

PreFilterMessage handles left and right button-down messages at the application level. It closes the form unless the cursor is inside the form's ClientRectangle, LanguageList's or SettingList's. The two context menus are separate windows, which is why they get their own checks. A ContextMenuStrip keeps its size and location after it closes, though, so PointToClient and ClientRectangle still describe where it last appeared. A click there after the menu is gone counts as "inside", and the pop-up stays open. The simplest fix is to require Visible before a menu's rectangle counts. I don't want to track open and closed state by hand through Opened and Closed handlers. Visible already reflects that state, and it keeps the condition in one place. I'll also reword the summary and inline comment so they say open menus only.

The test opens LanguageList through BtnSelectLanguage and puts the cursor near its bottom-right corner inside the menu. It checks that a press there leaves the form open. It then closes the menu, sends the same press at the same point, and expects the form to be disposed. The existing check of a click well outside the form should still pass.